Some game tests check things through the engine instead of through what a player sees. The rewards popup is closed by calling its controller method rather than tapping its close button. The tip booster's tiles are found by reading each tile's animator trigger log. Both should be checked the way a person at the screen would, using the host's printed output and real clicks.

Right now the victory test dismisses EnlargeRewardPopupController with "call EnlargeRewardPopupController.ClosePopup". That skips the close button, so a broken wiring of that button would pass unnoticed. The tip test builds its bounced list by scanning Grid for a TileScripts whose cubeAnimator.triggerLog contains "Bounce". That reads internals no player sees. The host now wires closeButton to ClosePopup for the popup. It also writes "  TileN bounces" lines from new animator triggers, so both checks can go through the player-facing surface.

I replace the call with "click closeButton". I rebuild bounced to pick every index i whose line "  Tile" + i + " bounces\n" appears in output. The space before "bounces" keeps Tile1 from matching Tile10 or similar. This assumes tile GameObjects are named TileN by grid index and that the output uses "\n"; that is probably true, but it is worth confirming. The test should still wait for exactly two shown tiles and assert that they hold the same card. The sibling freeze and opponent-tip tests move to the same output-based checks.